The proxy business-object files need to use types from the shared Cyretix.As.Oib.SiplacePro.Types namespace. Importing it alongside the existing contract and proxy namespaces makes short names such as ObjectBase ambiguous, and the component placement object stops compiling cleanly. The file should build with that namespace in scope. ObjectBase should clearly mean the proxy base class, and the data-loading override should still take the contract base type. Behaviour must not change: the rollback reload is still requested, and unrelated data is still ignored.

This file imports both Contracts.Data.Architecture.BaseClasses and Proxy.Architecture.BaseClasses, and both define an ObjectBase. Today the bare name in LoadDataFromBase resolves to the contract data type. Adding the SiplacePro.Types import probably brings more names into scope and makes that resolution fragile or ambiguous. I will add the import together with file-level aliases that make ObjectBase and NonServerObjectBase mean the proxy base classes, which is what the proxy code mostly intends. The few places that really mean the contract type then get written with a global:: fully qualified name. I prefer this to a single alias for the contract type. Generated sibling files such as LinearFixedReserve, PatternFeature, NozzleChanger and NozzleCameraRel use the same header and spell out the same qualified signature, so matching them keeps the overrides uniform.

The call to SessionInstance.RequiresReloadOnRollback(Parent.Parent) gets an explicit cast to the proxy ObjectBase. Parent.Parent is already cast to PlacementList just above to call Reload, so the object is a proxy ObjectBase at runtime and the cast only settles which type is meant. The Contracts.Data.Architecture.Faults import looks unused, so I will drop it. That still needs a build to confirm nothing in the file depends on it.

The override signature must still match the base declaration exactly, or the override fails to compile. Behaviour must stay the same: data that is not a ComponentPlacement contract is still skipped silently. A test should load ComponentPlacement data through LoadDataFromBase and check the fields are filled in. It should pass some other contract type and check nothing changes. It should also check that the parent list is still registered for reload on rollback.